Threats from animals and wasps go unnoticed by the hive's guard bees. A possum or other wild animal walks up to a hive, and a wasp walks its path at ground height below the flying bees, but nothing registers when they come near the guards. The guards should notice an approaching animal or wasp and react to it, so that hive defence actually happens during play.

Today `Bee` builds every bee, wasp included, with a trigger sphere of hard-coded radius 4. `Animal` builds a clickable with a 40-unit box and never makes that box a trigger. The flying bees sit around y 50 and the wasp walks at ground level, so a radius of 4 can never reach across that gap, and a solid animal box probably doesn't fire the trigger events the guard logic listens for. I'll make the animal's box a trigger and grow it to 48 so the guards it comes near notice it. I'll give the wasp prefab a 60-unit radius after `Bee` creates it, rather than enlarging every bee's sphere. The normal bee radius should live in `BeeHiveGuardsGlobalState.BEE_NORMAL_COLLIDER_RADIOUS` so the guard logic and the factory share one value. I need to check that the constant exists there and equals 4.

One edge case: the test's guard helper turns the guard's trigger off, so detection depends on the other side being a trigger. The animal has to be a trigger for that reason too. Tests should show that a scheduled possum reaches the hive, hurts it, takes honey and leaves, and that a wasp near the hive gets noticed by the guards.